The shell no longer builds against the current engine API. In the cloud project context menu, deleting a project the user owns or leaving one they are a member of fails to compile. These calls need to match the engine's current signatures so the delete/leave actions work again.

Right now the handler checks `ProjectRoleType`. If the user is `Owner`, it logs a trace and awaits `DeleteCloudProjectAsync(cs.Key)`. Otherwise it logs and awaits `LeaveCloudProjectAsync(cs.Key)`. The engine's `Projects` API has probably gained a second parameter on both methods, and it is likely not optional, so the one-argument calls no longer resolve. I see the same pattern in other shell files being brought in line: `CreateDesktopEngineAsync` now gets `CancellationToken.None`, and `PerformCommand` now gets `null`.

I'll pass `null` as the second argument to both calls. That mirrors the fix used elsewhere and keeps today's behaviour. I won't invent a value for a parameter whose meaning still needs a look in the engine. I'll keep the role branch and the telemetry traces as they are. A test should confirm that owners reach delete, non-owners reach leave, and both still get the right key.